In ConvertRedPanel, the text field that shows the player's red-soul balance is called markTxt. Nothing in that name points to red souls, and the scene setup binds a UI node named "RedSoulTxt" to it. The field should carry a name that says what it displays, so the panel code is easier to follow.

Right now ConvertRedPanel keeps a Text field called markTxt. It writes the player's resolve value into it in two places: when the panel resets (where it also clears nameTxt and descTxt and fills glodTxt), and at the end of the buy-shop path, outside the block that handles a successful exchange. The scene builder assigns it from Ui.Text("RedSoulTxt", ...), and the button next to it is labelled "红魂兑换". So the field plainly shows red souls, and "mark" is a leftover name that doesn't match anything else. I'll rename it to redSoulTxt to match the node. Keeping the old name and just adding a comment would leave the mismatch with "RedSoulTxt" in place.

Because the field is public and the scene setup assigns it directly, the rename has to happen in both the panel and the MainScene builder at the same time, or the build breaks. I should also search the project for any other code that still refers to markTxt, since I haven't checked that yet. The behavior doesn't change: it still displays resolve and updates after an exchange. A quick check is to open the red panel, confirm the balance shows up, then redeem an item and see that the number refreshes.